The repository app code is full of redundant casts on null arguments, such as `(Integer)null` and `(UnaryPredicate)null`, and on values that already have the target type. They add noise and make the launch and open paths harder to read. Clean them up so the calls read naturally, with no change to which overloads are chosen or what the code does at runtime.

In this file, two call shapes carry casts that do nothing. One is the `RepositoryAppLauncher.launchApp(selectedItem, (Integer)null, false)` call. The comment next to it says a null version means the current one. The other is `launchDesignEditorOnExistingSession(..., (UnaryPredicate)null)`, which appears in both the current-item branch and the version-reference branch. These casts only matter if overload resolution has other candidates. With a bare `null` in that slot, the compiler must still bind to the same method. If `launchApp` or `launchDesignEditorOnExistingSession` had another overload of the same arity that takes a reference type in that position, dropping the cast would be ambiguous or could silently pick a different overload. So before I remove the casts I need to check that each has a single matching signature. The build is probably the real proof, since an ambiguity would fail to compile.

The same cleanup runs across sibling files: null arguments to `RepositorySearchPage`, upcasts to `IRemote` and `RepositoryReference`, and iterator casts. Those need the same check that the static types already fit. I'll keep this consistent in all of them. A test should confirm that launching a non-Renvonix item still opens the current version read-only, and that design sessions still open an editor as before.